The RF64 writer's timing code is hard to read and easy to misuse because several names say the wrong thing. The field that holds the speaker start time is called a ticks-per-second rate. The jitter tolerance and the catch-up threshold are both named as ticks, but they are compared against frame differences. The second argument of `WriteSamples` is called a byte offset, but it is really the number of bytes to write. Please rename these so that each name matches its unit and meaning. Behaviour must stay exactly the same. This matters because anyone touching the drift logic could easily mix up units and break sample alignment.

The constructor converts `speakerStartTicks` from Stopwatch units into TimeSpan ticks and stores the result in `_ticksPerSecond`. That value is a point in time, not a rate. `WriteSamples` subtracts it from `captureTick` to get the elapsed time, then scales by `SampleRate / TimeSpan.TicksPerSecond` to get `capturedFrame`. `_toleranceTicks` is computed as `DriftToleranceSeconds * SampleRate`, so it is a number of frames, and the comment beside it already says so. `PartialFrameCatchUpTicks` is compared against `delta`, which is also a frame difference. The parameter `byteOffset` is divided by `BlockAlign` to get a frame count, so it is a length, not an offset. None of the arithmetic is wrong. The names are, and the mismatch between ticks and frames is exactly the kind of confusion that leads someone to "fix" a unit conversion that was already correct.

I plan a rename only. `_ticksPerSecond` becomes `_startTicks`, `_toleranceTicks` becomes `_toleranceFrames`, `PartialFrameCatchUpTicks` becomes `CatchUpFrames`, and `byteOffset` becomes `byteCount`. I considered storing the start time as a `long`, or converting everything to frames once in the constructor. Both would change rounding, because the start value is currently a `double` fed into `Math.Round` together with the capture tick. I want no behavioural risk here, so `_startTicks` stays a `double` and every expression keeps its shape. I am also leaving the comment about dropping or repeating the first frame and the 240-frame example as they are, since they already describe frames correctly.

All the renamed members are private except the parameter. Renaming a parameter does not break positional calls. It only affects callers that pass `byteOffset:` as a named argument, so I still need to search the project for that. If I find one, it has to change as well. I should also check that no other member of the class refers to the old field names further down the file, for example in the branch for negative captured frames or in code that follows it.

A test should confirm that nothing moved. Here is what it should check at 48000 Hz:
- A capture tick one second after the start maps to frame 48000.
- A drift within the 240-frame tolerance snaps back to the previous frame.
- A forward delta of at least 8 frames causes one duplicated frame.
- A backward delta of at least 8 frames skips one frame.
- Passing a byte count that is a multiple of `BlockAlign` writes exactly that many frames.

I would run these checks before and after the rename and expect identical results.